The theme and button controls carry a lot of hand-written plumbing for what are simple settings. MTheme keeps private backing fields and full Get/Set blocks for its title height and title alignment, plus its own repaint helper and text-change override. MButton has its own text-change override too. This makes the classes longer and harder to scan than their behaviour calls for. I want the title settings exposed as plain properties, keeping the same public names, types and defaults. I also want the extra repaint plumbing trimmed, so the controls are short and easy to maintain.

Today MTheme stores the title height in _TitleHeight, defaulting to 25, and the alignment in _TitleAlign, defaulting to HorizontalAlignment.Left. Each public property setter writes the field and then calls Redraw, which invalidates the parent Window if one is attached. OnTextChanged also calls Redraw. The paint handler and WindowMouseDown read the fields directly. One builds the title rectangle and picks the text flags. The other decides whether a left click in the top band starts a drag. MButton separately overrides OnTextChanged just to call Invalidate.

I plan to turn TitleHeight and TitleAlign into auto-implemented properties with initializers of 25 and HorizontalAlignment.Left. The public surface stays the same, so designer-serialized forms and any callers keep compiling. I will drop the backing fields, Redraw, and both OnTextChanged overrides. I could keep the expanded properties and just tidy them, but then Redraw would have to stay too, and removing exactly that plumbing is the point. I will switch the paint code and WindowMouseDown to read the properties, because the fields no longer exist. The compiler would not catch a reference I miss, because VB names the auto-properties' hidden backing fields _TitleHeight and _TitleAlign.

The real consequence is behavioural. After this, assigning TitleHeight or TitleAlign, or changing Text on either control, no longer triggers an invalidate from these classes. A change then shows up only when something else repaints the window or button. I need to check whether anything else in the project already invalidates after setting these values, or whether callers rely on the immediate refresh. If they do, this simplification is incomplete, and I must handle that rather than ship a control that looks stale. The designer and runtime code that set these properties at startup probably run before the first paint, so initial display should be unaffected. Live changes are the case to verify. TitleHeight also keeps its lack of validation: a zero or negative value still yields an empty title band and disables dragging, same as before.

A test should pin down that the defaults remain 25 and Left. It should check that painting uses the current TitleHeight for the bar rectangle and honours Center and Right alignment. It should check that a left mouse-down with e.Y less than TitleHeight starts dragging while one at or below that line does not. It should also cover whether a change to Text or to the title settings becomes visible without a manual refresh.